The test scene builder does not yet cover the campaign and tutorial jobs well enough. Cutscene arenas are built with a plain Level, so the cutscene stages have none of their own behaviour. The egg arena "eggarena_c" has its timer but no chicken spawner. In the fence arenas a fast ball can pass through the thin fence edge within a single physics step. Eggs slide around freely. The built scenes should behave closely enough to the real ones that tutorial, cutscene and egg-arena tests run reliably.

Right now the arena builder picks TutorialLevel for "tutorial" and a plain Level for everything else. The new campaign scene registration looks up a CutsceneLevel in the "Cutscene_Tower" and "Cutscene_Throne" arenas and points its PlayerSpawnsTwo, Three and Four at the single PlayerSpawn, so those arenas need a CutsceneLevel. Branching on name.StartsWith("cutscene") in the same chained conditional keeps the choice in one place. That only works if the name being checked is lower-cased, the way "tutorial" and "eggarena_c" are compared, and I still need to confirm that. For "eggarena_c" I can call ChickenSpawner(root) next to where the timer is activated, so only that egg arena gets chickens.

The fence edge collider is currently 30 by 0.4. A ball moving fast enough covers more than that in one step and tunnels through. Continuous collision on the ball is one fix, but it changes ball physics everywhere. Instead I make the box 4 thick and offset it 1.8 along local up. Its inner face then stays about 0.2 inside the edge, and the bulk lies outside the play area, so any overlap resolves back inward. This depends on the edges' local up pointing out of the arena, which I still need to check against how the fence edges are rotated.

Eggs get a Rigidbody2D drag of 12 so a knocked egg stops quickly instead of drifting across the arena. Tests should pin down several things: a cutscene arena loads with a CutsceneLevel whose spawns are set, "eggarena_c" contains a chicken spawner, a fast ball thrown at a fence stays inside the arena, and the tutorial sequence runs to the end.